The per-template view model used by the template editor is being renamed to follow the project's "…Editor…ItemViewModel" naming, and its constructor now takes a second argument. The template editor's list must keep compiling and keep showing and tracking the same templates from the item settings.

Right now TemplateEditorViewModel holds an ObservableCollection of TemplateItemEditorViewModel plus a CurrentTemplate of that type. It fills the list in two places with target-typed `new(template)`: once from SettingsBase<ItemSettings>.Default.Templates at construction, and again in the collection-changed handler for each ItemTemplate in e.NewItems. The item type now carries a new name and a two-argument constructor. The field, the property and the collection type all have to move to TemplateEditorItemViewModel, and both construction sites have to pass the extra argument.

This editor has nothing meaningful to supply for the second parameter, so I pass `default` and keep the short target-typed form rather than spelling out the type. I need to check what the parameter is. If it is a reference type, `default` is null, and the item view model must accept that without throwing. The old removal path for OldItems still needs a look so it matches on the right type. Any XAML DataType or code that still uses the old name must be updated too. A test should confirm that the list mirrors the settings on open and after templates are added or removed, and that CurrentTemplate still binds.